The UI tests leave things behind when one fails or ends early. A main window that a failed test never closed stays open, and the agents its tabs started keep running after the window is gone, since the test process outlives it. Later tests then start against stale windows and stray agents. Each test should begin the way the program starts, and end the way the program ends, with its tabs' agents gone.

Today each test class builds its own window with `new MainForm()` and tears it down by calling `MenuExit_Click` and then `Dispose`. Some classes inline those two calls, and some keep their own private `End`. In this file the calls are inlined three times. Nothing closes a window that an earlier, failed test left open. In the real program the process exits after 끝내기, so the agents die with it. In the test process the tabs' Pty sessions survive the window. I want one shared pair of helpers in MainFormTests. `NewForm` first ends any MainForm still in `Application.OpenForms` and disposes other stray forms, then builds a new one. `End` runs the exit handler, snapshots `Tabs(f)` before disposing, and afterwards disposes each tab's Pty, ignoring failures.

The tab list has to be captured before `Dispose`, because the form's state may go with it. Every class must switch to these helpers. The duplicated private `End` methods go, and wrappers such as the Phone and Remote teardowns keep their own cleanup and then delegate. A test should pin down that a window abandoned mid-test doesn't leak into the next test's `Application.OpenForms`.